The menu tests stop after the workshop and shop. Settings, help, the video gallery, the stage cards with their krinkle preview and scroll bar, and the in-game pause have no coverage. The built menu scene also misses two pieces those screens need. It has no list of which preview krinkles each stage range presents. It has no screen to show after the input layout is switched in the settings. I want end-to-end tests that drive these screens the way a player does, with the pad, stick, keys and mouse. The tests should check what is saved, shown and opened, so that regressions in these flows get caught.

The test class already has helpers for the earlier sections: Start with a save tweak, Open, Pad, Press, Run, Find, Child and Stars. I want to reuse them for the remaining screens rather than invent a second driving style. Some screens are controlled in ways the current helpers don't cover. The volume sliders and the TV edge adjustment respond to the left stick. The preview krinkles and the scroll bar respond to clicks and drags. So I add a small Stick helper. It holds HorizontalJoyX_A for a few frames, releases it, and runs 0.2 s more, because the cursor reads the axis one frame late. I also add a Mouse helper that sets the position and button and steps one frame.

Clicking a preview krinkle or the scroll bar needs screen coordinates. I want them to come from the scene, not from hard-coded pixels. ScreenOf projects a world point through an orthographic camera using its orthographic size and the screen aspect. For that to mean anything, the preview camera needs a defined size. In the scene builder I set it to 3.

The preview test also relies on which krinkles stage 6 presents. The builder currently adds only a PreviewBehavior, with nothing describing the stage ranges. I give the preview object a PresentationManager and fill its previews from a table of 1-based stage ranges:
- stages 6–19 get Normal, Fire and Air;
- stage 20 gets Robot;
- stages 21–39 get Normal, Earth and Water, and stages 40–60 get all five.

The expectations follow from that table. There are three krinkles for stage 6. Two R1 presses land on fire with the "F" resistance. A click picks air and drops the previous border highlight. Two L1 presses return to the plain krinkle, which has an empty resistance.

The keyboard switch in the settings restarts the interface from a message. Nothing in the built scene stands in for that message, so I build an extra StartScreen whose message label is settings_input_changed. Its press-start object starts inactive. The test then checks that the found StartScreen carries that name. Whether the real switch code opens it under that name still needs a look when I run it.

Most of the value is in the edge cases:
- Settings: Circle saves both volumes and returns to the map. Credits open and close. The TV edge moves to ±215, and confirming with Yes saves a displacement of 15 and marks the resolution complete.
- Erase: No keeps three stars on stage 4. Yes clears them but keeps volumeMusic at 0.4.
- Help: only topics up to the current stage show, and the rest read "???" with greyed navigation. R1 on the last page stays put.
- Videos: locked tiles have disabled colliders, and Right only cycles between the two unlocked tiles.
- Stage cards: stars and the flawless crown come from the save, the first locked card has no collider and a grey label, and arrows skip locked cards. The scroll value lands at 5/59, clamps to 1 when dragged past the end, and the thumb sits 0.6 below the track centre.

For pause, I check:
- the pause key stops time and resuming restores it;
- help opens over pause and returns with the game still paused;
- retry starts stage 1 a second time, which I count in the log;
- leaving reaches the level selection with play stopped and the time scale back to 1.

Some of these exact values, like the stick distances and the 0.6 offset, come from how the screens compute positions. If they fail, I check the screen code before adjusting the numbers.